With the structure info panel open, the per-frame UI update for the current selection tries to fill in upgrade info even when the selection is not a structure. That can throw or show nonsense. The panel should only be filled while a structure is selected.

In UpdateSelectedObjectUI, the upgrade-info block runs whenever m_StructureInfoPanel.activeSelf is true. The panel is toggled separately, in the handler that flips it with SetActive. So the panel can stay open while the selection changes to something that is not a structure. In that case structControl is probably null, and the block uses it to look up the upgrade list by structure type. The comment notes that this list may itself be null for some types. The result is likely a null reference every frame until the panel is closed.

The smallest fix is to require structControl alongside activeSelf, so the block is skipped when no structure is selected. I could close the panel when the selection changes instead, but that would mean touching every selection path. Guarding the use is local and keeps the user's toggle state. I'll also update the comment next to the toggle so it says the panel is only filled for a selected structure.

A test should open the panel, select a unit or nothing, run one update, and check that nothing throws. It should also check that selecting a structure again fills the panel.